The event handlers in the main window's helper classes name their first parameter `c` instead of the conventional `sender`. This covers the dialog save handlers and the search, paging, selection, send-request and key-down handlers. The one-letter name says nothing about what the parameter is, and it is out of line with standard .NET event-handler signatures. Readers have to work out that it is the event source. Rename the parameter in each of these handlers so the code reads clearly and consistently. No behaviour should change.

Each of these handlers takes its event source as a parameter named `c`. `SaveSettings` and `SaveProfile` take a `ContentDialog c` alongside `ContentDialogButtonClickEventArgs args`. `SearchButton_Click`, `PreviousButton_Click`, `NextButton_Click`, `ResultsList_SelectionChanged`, `SendRequestButton_Click` and `SearchBox_KeyDown` take `object c`. In the bodies I can see, none of them reads that parameter. They work from fields such as `resultsList`, `currentPage` and `busy`, or from the event args. So the name `c` carries no meaning, and it reads like an abbreviation of something unrelated.

The fix is to rename the parameter to `sender` everywhere. That is the name the delegate types and the rest of the .NET ecosystem use. I am keeping the types as they are: `ContentDialog` for the dialog button-click handlers and `object` for the routed and selection handlers. Changing a type could affect how the handlers bind to their delegates, and the goal is only legibility. The second parameter's name also stays as it is. Some handlers use `e`, others use `args`. Normalising those is a separate choice, and `args` is already read in the save handlers, for example for the deferral.

The rename is safe only if nothing in the bodies still refers to `c`. I need to check the parts of each handler body outside the lines I'm looking at, because a leftover reference would fail to compile. Parameter names don't affect delegate binding, so wherever these methods are attached as handlers, nothing needs to change. If a caller uses a named argument `c:`, though, it would break. That is unlikely for handlers, but I'll search for it.

The same cleanup applies elsewhere in `MainWindow`. The terse helpers `S` and `B` used while building the profile and privacy dialog are being renamed to `ReadString` and `ReadBoolean`, and the comment that names them has to follow. No behavioural test is needed. A successful build, plus a quick manual check that search, paging, selection, sending a request and both save dialogs still work, confirms nothing shifted.